On the results step, the buttons that open the CAD settings dialog and the 単価・歩掛設定 (unit price) dialog create modal forms that are never disposed. Each visit leaks a form and its resources. The dialogs should be released once they close, with no change to how the results screen updates.

At present the cadButton handler creates a CadSettingForm, calls setData with the temporary app data, result data and this form, and shows it modally. The tankaButton handler builds a TankaForm inline and checks its ShowDialog result. A form shown with ShowDialog is hidden on close, not disposed, so both instances stay alive until the finalizer runs. A heavy control like a spread sheet on TankaForm probably makes this worse. Wrapping each in a using block is the simplest fix and keeps the flow as it is. showResults still runs after the CAD dialog closes. On the tanka path, an early return on a non-OK result still disposes the form, because the return happens inside the using. HasChangedInputData is set and showResults runs only on OK.

A test should pin down that the behaviour survives disposal. It should open 単価・歩掛設定, raise every price, and press OK. The 工事費 label should then change and match the EstyCalc estimate from the temporary data. After leaving the step, the saved master data should give the same figure.